The slide cleaning step in the pedicure level clears nail pieces instantly. Any piece it touches goes from fully visible to the clean threshold in a single contact, while the file and tweezer tools fade gradually. Slide cleaning should fade at a controlled speed like the other tools, and the test should exercise that speed.

Right now SlideCleaner subtracts a full 1 from the sprite's alpha on every stay step. That means one contact takes any piece past the 0.3 threshold, and its cleanSpeed field goes unused, so the tool cannot be tuned. I want the alpha to drop by cleanSpeed each step, so pieces fade over several contacts and reach the existing `<= 0.3f` check gradually. I'm keeping the threshold logic and the sound handling as they are.

In PedicureAndFishTests, the setup already sets file.cleaningSpeed and file1.cleaningSpeed to 0.2f. I'll chain slide.cleanSpeed into that same assignment so the slide phase runs at a known rate. Otherwise the test would depend on whatever default the component carries. With 0.2 per step, a fully opaque piece needs several steps before it crosses 0.3. The test should therefore keep the slide in contact long enough to clean every piece, and should confirm the level still moves on to skin.NextTool.